In the appointment control's study grid, the lookup (combo box) columns do not work properly. When a user picks a name from one of these dropdowns, the grid cannot map the choice back to the code's key. The error is silently swallowed, so the pick never reaches the study row and validation never runs. The cells also show the raw code rather than its name. Picking a name should store the matching code on the study and trigger re-validation, and each lookup cell should display the code's name.

Today mStudies has a DataError handler that only sets e.ThrowException to false. A DataError happens when the combo column cannot convert between the cell value and its items. The handler just suppresses it, so the selection is dropped. Nothing writes the chosen key into the study's DataRowView, and nothing calls StartValidation. Formatting has the same cause: the grid cannot match the stored value to an item, so the lookup columns probably show the code instead of the name.

I keep the existing suppression and use DataError as the one place where the grid tells me it failed on a commit. When the context includes Commit and the editing control is a ComboBox with a non-null SelectedValue, I write that SelectedValue straight into the bound row under the column's DataPropertyName. Then I cancel the edit so the grid stops retrying the bad value, and I call StartValidation, which the normal commit path would otherwise have triggered. Other contexts, or an empty selection, keep the old silent behaviour.

For display I add a CellFormatting handler. It looks up the code row whose ValueMember equals e.Value in the column's DataView and shows its DisplayMember. A small Codes helper casts the column's DataSource to DataView, which assumes lookup columns are always bound to a DataView; that is worth checking where the columns are built. The handler guards against a negative column index and against non-combo columns. Equals is called on the code's value, but a null in the code table comes back from the DataRowView as DBNull.Value, so it would not throw. Values of mismatched type, for example decimal against int, will not match and fall back to the raw text.

A test should check three things. Picking a name stores the key in the row. Validation reruns after the pick. The cell then shows the name.